In the trial copy list, the rows "0" and "1" should act as one toggle group. Selecting one copy should turn the other off. Today the copies are probably independent, so several can look selected at once. In the team screen, the group tabs under left/panel/grid should also form one group. Clicking the tab that is already on must leave it on instead of clearing the selection.

The copy rows under the trial list and the group tabs in the team panel both carry a UIToggle. Each needs a shared group so that exactly one stays selected. In the trial list, row "0" starts on. Clicking row "1" should turn "0" off, and clicking "0" again should turn "1" off. If the toggles have no group, or each row has its own group value, clicking one leaves the others unchanged. On the team side, a tab that is already on could be clicked off, which leaves no tab selected even though "Netherworld" is still shown as the highlighted label. I probably need to give the row and tab prefabs or builders a common group id. The team tabs also need to refuse being unset, in the way NGUI's optionCanBeNone handles it. I still need to check where those toggles are created.

The tests should state the exclusive switch in both directions across the two copy rows. They should also state that re-clicking tab "1" keeps its value true. Both checks sit next to the existing flow, so the later start-button and socket-frame assertions still run after these clicks.